The status bar in the client shows each plink and pscp command along with its state. When a command is just starting, the line should read only "plink: <command> ... " or "pscp: <command> ... ", with nothing after it. The PuTTY process wrapper now marks that initial moment with a different state value, so the status text and its comment need to follow it. Otherwise the start would be shown as if it were a finished or failed state.

Both status callbacks, the one passed to PLINK and the one passed to PSCP, build the label the same way. They turn escaped quotes back into plain quotes, then add " ... ", then add nothing when the state is PuTTYProcess.ExeState.none, and otherwise add the state name followed by "!". The process wrapper now probably reports the beginning of a command as ExeState.start rather than none. With the current comparison, that start would be shown as "start!", or the code would stop compiling if none is gone. So in both lambdas I change the comparison to ExeState.start and update the comment above the plink one to match.

I am keeping the rest as it is. The quote unescaping stays the same, and so does the forced Refresh on the parent strip, which is still needed because the UI thread blocks on the process. I still need to check the PuTTYProcess enum and any other places that compare against none, such as other forms or the wrappers, to confirm whether none still exists and means something else. A test should pin down that a start state gives the bare "... " suffix and that any other state gives its name plus "!".